The project's text direction enum is being moved to all-caps member names. This file still uses the old mixed-case member when it shows the "Save file … not found" message on a missing save. That will no longer compile. The message has to appear exactly as before, drifting the same way, so players still learn their save was missing.

When the requested save file does not exist, both load paths here call BaseGame.AddTempText with a MovingText that says "Save file {0} not found". It sits at (500, 100), is shown for 2.0, uses FadeSetting.None and TextStyleEnum.Outlined, and moves with TextDirection.Right. Each path then falls back to a new GameSaveData. The TextDirection members are being renamed to upper case. Another call site that showed TextDirection.Up is moving to TextDirection.UP, so Right has to become RIGHT here. Otherwise this file breaks the build.

This is a rename only. Position, duration, style and the fallback to a fresh GameSaveData all stay the same. I will not add an alias or keep the old names around, because one consistent casing is the point. I still need to search the rest of the project for remaining mixed-case TextDirection uses. A useful test is to load a save name that does not exist. It should show the not-found text moving right and return a non-null default save.